When an iImageC is built from a bitmap that has partially transparent pixels, the transparency is lost, so a pixel with alpha 60 comes through with a different alpha. The alpha plane should carry each pixel's real alpha value. Anything relying on transparency depends on that.

The loader locks the bitmap bits with PixelFormat.Format32bppRgb. Its comment describes the bytes as B, G, R and a vague "fourth byte". With that format GDI+ gives no real alpha, so the fourth byte does not hold the source transparency. Whatever fills AlphaData from it then probably shows opaque values even for translucent pixels. The existing test never catches this because Ramp() yields a pixel whose alpha is 255 either way. The fix is to lock as Format32bppArgb. The row stride stays Width*4, so the loops and the no-padding assumption still hold, and the byte order becomes B, G, R, A. I'll also update the comment to say A.

I still need to check whether Argb hands back straight or premultiplied colour. I expect straight, so the colour channels should be unaffected. Bitmaps that are already opaque should keep alpha 255. For the test, I'll copy Ramp(), set pixel (1,1) to ARGB(60,40,50,7), and assert that AlphaData[1,1] equals 60. The existing checks on opaque channels and gray weights stay as they are.